When a battle skit starts and an input-ignore subscription is already active, receiving the play-skit message returns early, so the battle information never sees the skit. Every play-skit message should always be forwarded to battle information, whether or not input is already being suppressed.

In the play-skit receive handler, the branch that computes endTime, updates ignoreInputId and extends ignoreInputEndTime ends with an early return whenever ignoreInputDisposable is already non-null. That return skips the trailing call to this.battleInformation.OnRecvPlayBattleSkit(param). So a second skit arriving while the first subscription still exists updates the ignore window but is silently dropped for battle information. The guard is only meant to avoid subscribing to OnInitializedOwnCharacter twice.

I will invert the check into a block. The subscription to DisableInputWhilePlayingBattleSkit is created only when ignoreInputDisposable is null, and control always falls through to OnRecvPlayBattleSkit. The id and end-time updates stay where they are, so extending the window keeps working and there is still only one subscription. A test should send two overlapping skits and assert that battle information receives both, and that the input-disable subscription is created once.